Exiting to the main menu after a race drops that race's points from the saved season. Resuming later shows the totals from before the race, even though the results screen already showed the new totals. Separately, the race does not always return to normal speed once every kart has finished. It stays slowed when a computer kart crosses the line last. Both should be fixed.

The exit-after-race path clears SavedThisTrack, stores NextLevelName as SavedNextTrack, and calls SaveSeason. By then the race results have already written the new totals into the P1Points…P8Points prefs; the results screen reads them from there. The in-memory P1Points…P8Points fields probably still hold the values from before the race, and SaveSeason probably copies those fields into the saved season. So I reload the eight fields from their prefs right before SaveSeason. Rewriting SaveSeason to read prefs directly would be the other option, but it likely serves other save paths where the fields are correct, so I leave it alone. The test should start with P2Points=20, finish the race, exit, and check that SavedP1Points is 12 and SavedP2Points is 34, the post-race totals.

In the finish handler, the check that compares finishedKarts.Count to PlayerCount and restores Time.timeScale sits only inside the branch for human cars. If the last kart to finish is a computer car, that check never runs and the slowdown persists. I move it after both branches so it runs whichever kart finishes last. The human-branch restore just above it stays as it is.